For a field that was ever a tree field, editor setting 22 is supposed to be cleared on the editor whenever the field has not set it. Today the check tests the wrong bits, so the setting is sometimes wrongly kept or cleared. It should depend only on setting 22's own flag.

In SynchronizeEditorProperty, when _wasEverTreeField is true, the code clears editor setting 22 if a mask test on _editorPropsSetBits comes out zero. That mask is the literal 22L. The value 22 in binary is 10110, so the test really looks at bits 1, 2 and 4. Those bits probably belong to other editor settings. The existing comment even admits the mask is the value and not bit 22. As a result, setting 22 is kept whenever any of those unrelated settings is set, and its own bit has no effect. I plan to test against 1L << 22 so that only setting 22's own flag decides, and I'll drop the comment that documents the quirk.

I want to check other places that read or write _editorPropsSetBits to confirm that setting 22 is stored at bit 22 and not at value 22. If the setter writes 22 as a plain value, it needs the same fix. A test should use a field that was once a tree field and cover three cases: setting 22 unset while bits 1, 2 or 4 are set, where it must clear; setting 22 set, where it must be left alone; and a field that never became a tree field, where it must not clear.